On the service-bill query tab, picking a station from the station-code autocomplete fills the box with the station's code and hides its name. It should show the name, as the destination-organisation box does, while the query still receives the station's code as OrgCode.

Today the selection handler for atxtStationCode in the service-bill selector writes rowDatail["code"] into Text and rowDatail["name"] into Tag. That is backwards compared with the destination-org box, which the existing test already expects to read "文三分部 ST0011" as text plus tag. It also means anything that reads the station's Tag gets a name where it expects a code. The query probably takes OrgCode from Tag, but I still need to confirm that. The fix is to swap the two assignments and leave the handler's trigger toggling and the focus move to atxtSelectTakeUserCode untouched. Changing every consumer to read Text as the code would be a much wider edit.

The existing test only asserts the offered entries, "ST0011 文三分部" and "ST0012 古荡分部" for "ST00". I'll extend it so that, after offering, it selects the current item on the UI thread and checks Text plus Tag reads "文三分部 ST0011". That pins both the displayed name and the retained code in one assertion.